A model's element can be given a plain data binding to a path, but a binding that reads its path from the nearest ancestor of a given type cannot be written. Some views need to bind to a property of an enclosing control of a known type rather than to their own data context. Generated XAML should be able to express this as a binding with a FindAncestor relative source.

Today the class builds markup extensions for bindings through CreateDataBindingExtension(path), which gives {Binding Path=...} and nothing more. Some views need their value from a containing control of a known type, which in XAML means {Binding Path=..., RelativeSource={RelativeSource FindAncestor, AncestorType={x:Type ...}}}. Nothing here composes that nested form. I don't want to write the relative-source text as a raw string. The existing MarkupExtension model, with its NameWithNamespace names and Properties dictionary, already covers nested extensions, so I can stay with it.

I'll add a sibling factory. It builds an x:Type extension in XamlLanguageNamespace, with the ancestor type's name as a positional entry qualified by GetXmlnsFromType(). It wraps that in a RelativeSource extension in PresentationNamespace with FindAncestor positional and AncestorType set. Then it attaches the result to the binding from CreateDataBindingExtension, so the Path handling stays the same as before. Positional arguments are keys with empty values, and the writer probably depends on that, so I'll check it. A test should pin down the XAML this serializes to, including the type's xmlns prefix.